The spectrum display modes are called "only one", "only two" and "only three", but for the laser spectrum they actually step back 2, 5 and 10 points. The names hide what each mode does and invite mistakes. Each mode's name should state the number of points it covers.

In the laser branch, the code switches on Config.SpectrumDisplayMode and sets pointstart to (pointstart + 1) minus 2, 5 or 10. The members it matches are OnlyOne, OnlyTwo and OnlyThree, so the names suggest counts of one, two and three when the real offsets are 2, 5 and 10. I could leave the names and add comments at each case. But the enum is read in several places, and a comment only helps at one spot. Renaming the members to the counts they stand for fixes every place at once. The All case and the arithmetic stay as they are. This only changes names.

The rename has to happen in the enum definition and at every use. The compiler will flag any reference I miss. One thing still needs a look: whether the mode is saved to settings by name rather than by number. If it is saved by name, stored values would stop matching the new names. The underlying numeric order should stay the same. A test should check that each mode still gives the same pointstart offset as before.